The FDF field value class in Mivoza.Pdf.Pcl exposes its properties under names that say nothing about their meaning, such as SplitSelection, AttachPath and ChangePciture. Code that imports FDF data into form fields is hard to read and easy to get wrong. Each property should be named after the FDF entry it holds.

The class has a string property that holds the field name `n`, and, beside EditBuilder, five long properties. The FDF parser fills them from the field dictionary: /SetFf goes into AttachPath, /ClrFf into ChangePciture, /F into UncheckDatabase, /A into CloneCondition and /P into CloseResource. Every form field type reads these back in its import routine. Radio, list, combo, text and the base field all call MaskFlag with AttachPath and ChangePciture, and the form code looks up m_Fields by SplitSelection. The names give a reader no hint that these are the set and clear field-flag masks. I am renaming them to FullName, SetFieldFlags, ClearFieldFlags, AnnotationFlags, ActionValue and PageValue. Only the names change; the backing fields and accessors stay as they are.

Because the rename removes the old names, every call site has to be updated together: the parser, each field class's import method and the form code's m_Fields lookup. The long.MaxValue sentinel that means "leave unchanged" must still be compared against the same properties. Other files probably reference these names too and need a search. A test should import an FDF that has /SetFf and /ClrFf and check that ReadOnly, Required and the other flags come out as before.